The stochastic oscillator calculator no longer builds cleanly against the shared moving-average type. Wherever it picks the averaging method for %D, or the simple averages of the highest-high, lowest-low and close series, it names that type as a member of the Technical base class. The enum is now a standalone public type that is also gaining new members. The calculator should use that one shared type, so that STO compiles and any MAType value maps to the same averaging kind as everywhere else.

Right now the STO code reaches the moving-average enum through the base class in every call to GetMovingTechnical. The first %D pass, and the optional second pass that runs depending on the slowing value, both cast Me.MAType with CType to Technical.MovingAverageType. The "MovingPK" path does the same, with 0.65 as its fifth argument. The "MovingHH", "MovingLL" and "MovingC" paths pass Technical.MovingAverageType.Simple directly. Every one of these calls also passes Technical.CalculationModes.AllRecords.

As I read it, MovingAverageType is now declared as a top-level Public Enum MovingAverageType, and it is being extended with SimpleSmooth and Smooth after Modified. The qualified spelling Technical.MovingAverageType therefore probably points at a nested type that no longer exists, or at least not at the one the rest of the code is moving to. Unless every reference agrees, the Technical-qualified references will fail to resolve, or two parallel enums will drift apart. The fix is to refer to the enum by its plain name in all six places. I keep the cast and the argument order exactly as they are.

I could keep the old spelling working instead. One option is a nested alias inside Technical. Another is a second nested enum that mirrors the top-level one. Either would leave two names for one concept and invite them to diverge, especially now that members are being added. An Imports alias would only hide the mismatch. Using the bare name is the smallest change and leaves one source of truth. I leave Technical.CalculationModes qualified, because nothing suggests that enum has moved. Changing it here would be guessing.

Edge cases mostly concern the CType on MAType. That cast converts whatever MAType holds into the enum by value. The new members sit after Modified, so the existing values stay where they were, assuming nobody assigns explicit numbers, which still needs a look. A stored MAType value therefore keeps selecting the same averaging method. The constructor sets MAType to Simple per the comment, so the default path should behave as before. Any MAType value that the enum does not define now would still be cast through, and GetMovingTechnical's handling of that is unchanged by this edit.

Other references to Technical.MovingAverageType elsewhere in the project probably need the same treatment, and I should search for them rather than assume STO is the only one. Related edits are going in alongside this one. PROC_STRING becomes public. GlobalTechnical.GetTechnical replaces its "BBW" case with the candlestick codes, such as "BEAR_ENGULF" and "HAMMER". The candlestick group is now added in Initialize, and the doc comment's example becomes 21 after 20 groups. None of that touches STO's logic, but it all has to build together.

A test should confirm that STO compiles and that its outputs are unchanged. With the default Simple MAType, %K and %D should match values computed before this edit on the same data, both with and without the slowing second pass. The "MovingHH", "MovingLL", "MovingC" and "MovingPK" entries in CalculateTechnicals should still be stored and reused on partial runs. A case that sets MAType to a non-Simple value, for example Weighted, should check that the cast still selects that averaging kind.